When a path such as "0/Btn" matches several GameObjects that carry NGUI button components, the test host's click helper takes whichever comes first. That can be a button that is inactive or not accepting clicks. Tests that tap into the quest list, for example to replay a cleared quest, then click the wrong object. Clicks should go to the button the user could actually press.

Today FindButton returns the first match from Matches(path) that has any of UIButtonOnClick, UIButton, UIButtonMessage or UIEventListener, and falls back to Find(path). Once a quest list can show several entries under the same name, for example a cleared quest still listed alongside a new one, that first hit may be a disabled or hidden button. The click then does nothing, or the wrong thing. To fix it, I collect all the button-bearing matches. I prefer the first one whose own UIButtonOnClick is active and reports IsOnClickActive. If none qualifies, I keep the old behaviour: the first button, then Find's result.

I use the Own<UIButtonOnClick> helper rather than GetComponent, probably because it avoids picking up a component that belongs to a child. When only a single match exists, the result is unchanged. Tests that depart again from the home screen, or replay a cleared quest, should now press the active entry.